The localized-string lookup is reached through `JALDATIX.Slots3.L`, and that name says nothing about its purpose. Every UI text, including the piggy bank tip, should go through an entry point whose name plainly reads as localization. Callers then make sense at a glance.

Today the piggy bank popup sets `label_tip` through `JALDATIX.Slots3.L`. When `isStoredGemsFull()` is true it uses `UI_piggy_bank_desc2`. Otherwise it formats `UI_piggy_bank_desc1` with `cfg.buyBase`. The same unclear `Slots3` name runs through the profile item, the share and store screens, the HTTP error dialog, the login state, `GameUtils` and more. It hides what the call does, so the fix is to point every caller at `JALDATIX.Localization.L` rather than adding a local alias in each class.

The branch logic and the format arguments stay exactly as they are; only the lookup entry changes. I have to update every caller in the same pass, because any stray `Slots3` reference either breaks the build or keeps the old name alive. I still need to check where `Localization` is defined, and whether both the `EnumTextKey` overload and the plain string overload (used for `m_Table.desc` and `table.name`) exist there. A test should confirm that both piggy bank branches still produce the same localized text, with `buyBase` substituted in the second.